The batch reports printed after importing charges or ancillary reversals break when the logged-in user's name or the facility (org unit) name contains an apostrophe, such as O'Brien or St. Mary's. The header fields that show these names fail to evaluate, or show a mangled value, so the edit and error reports cannot be produced. I want these names to print exactly as stored, apostrophes included, on all four reports. The same fix is wanted in the other billing screens that put user, facility or insurance names into report headers, so they all behave the same way.

Right now, when the file type is 0, the code builds an RptImportCharge edit report and an RptImportChargeError report. Otherwise it builds an RptAncillaryReversal and an RptAncillaryReversalError. In each case it sets header formula fields by assigning DataSource.Text a Crystal formula that is a single-quoted string literal. For fldReportName and fldReportNum the text inside the quotes is a fixed constant. For fldBatchDate it is a date formatted as MM/dd/yyyy. For fldFacility and fldUsername, though, the code takes OrgUnitName and UserName from the cached SecurityContext and concatenates them between the quotes without any change.

That last step is the problem. Crystal ends a single-quoted literal at the next apostrophe. A facility such as "St. Mary's" therefore gives a formula like 'St. Mary's', which does not parse, so the report fails or prints something wrong. Crystal represents an apostrophe inside such a literal by doubling it. So the fix is to replace each single quote in the two names with two single quotes before wrapping them. The fixed constants and the formatted dates cannot contain apostrophes, so they stay as they are.

I'm doubling quotes inline with Replace("'", "''") instead of trying something else the code might suggest. One option is switching these formulas to double-quoted literals, but that only moves the failure to names that contain a double quote. Another is a new shared helper, but that would mean touching many screens with a new dependency. Elsewhere in billing, the resident-name line on the billing edit report already doubles single quotes, with a comment explaining why. Following that convention keeps every report header consistent. I'm applying the same change to the sibling billing screens: the manual entry post, the ancillary charge entry post, the adjustment post and the billing edit reports. On the billing edit reports, InsuranceName also goes into fldReportName as part of " Billing Post", so it needs the same treatment. Further billing files set the same header fields and should be checked for the same pattern.

In this file there are eight assignments to cover: fldFacility and fldUsername on each of the four reports. Both branches need them. The ancillary reversal reports have no batch date field, but they still carry the facility and user name.

One edge case needs a look. Concatenating a null name used to produce an empty literal, but calling Replace on a null UserName or OrgUnitName will throw. I need to confirm whether the cached SecurityContext can ever hold null for these properties when these reports are built. A related point: the batch date still reads Rows[0] of the BatchInfo table in the file type 0 branch, and that is untouched here.

A test should set a user name and a facility name that each contain an apostrophe, ideally more than one. It should then check that the formula text for fldUsername and fldFacility has the quotes doubled, and that the rendered header shows the original name unchanged. This should run for both the import charge and the ancillary reversal branches, covering both the edit and error reports. A second case with plain names should confirm their formula text comes out exactly as before. For the billing edit report, an insurance name with an apostrophe should produce a correct report title.